When a registry print field has a very long value, such as a note with hundreds of lines, its row of panels can be taller than an empty page. That content cannot fit on one page. Such long values should continue onto as many pages as they need, so nothing is cut off.

Right now the renderer lays a row of fields out side by side as panels, each cellWidth wide. It wraps every label and value and takes the tallest column as the row height. It then calls Need(height + 3) to make sure the row fits and draws all panels in one go. If that height is more than the space between contentTop and bottom on an empty page, Need can start a new page, but the row still does not fit there. The text probably runs past the bottom edge or gets clipped.

I'll keep the panel layout for normal rows. When height + 3 is more than bottom - contentTop - 40, I'll switch to flowing text instead: each field gets its label at full contentWidth, then its wrapped value one line at a time. Need is called before each line, so page breaks can land anywhere. Splitting a panel frame across pages is harder and looks worse than dropping the panels for these rare rows. The test should render a note of 200 lines and check that the PDF has at least three pages.